The march screen in UI.military no longer builds against the current protocol and shared types. The names Hero, Dragon and Soldier now resolve ambiguously. The enum members it compares against, MAP_TYPE.PLAYER and UserRole.LeaderState.FREE, have been renamed: castle targets are now MAP_TYPE.CASTLE and the leader's idle state is LEADER_STATE_NORMAL. The screen needs to compile again and keep its behaviour. Free heroes and dragons must still be listed, the leader hero should count as free only while the leader is in its normal state, and reinforcing another player's castle must still show the reinforce page with that player's info.

MarchView keeps three lists: free heroes, free dragons and soldiers. It fills them from data.Data.Inst. A hero is free when its state is STATE_FREE. The player's leader hero has one more condition: the role's leaderState must also be idle. Dragons are free when their state is STATE_FREE. The hero and dragon dropdowns filter out whichever one is already selected by id. For a reinforce task, the view reads "leftReinforce", and when the target map type is a player's castle it also reads the target UserInfo. Later it switches the task page to "reinforce" and calls SetUserReinforceInfo under the same condition.

The file no longer compiles. The bare names Hero, Dragon and Soldier probably now clash with types of the same name in another namespace the file imports, since the mass formation view and the guide code hit the same problem. The values these lists hold are the protocol messages from nornera.proto. The enums have also moved. The player-castle map type is now MAP_TYPE.CASTLE rather than PLAYER, and the role's idle leader state is UserRole.LeaderState.LEADER_STATE_NORMAL rather than FREE. Other views use LEADER_STATE_NORMAL, so I treat it as the agreed equivalent and not as a guess.

I could add a using alias at the top of the file. I could also drop whichever using brings in the clashing name. I prefer to write nornera.proto.Hero, nornera.proto.Dragon and nornera.proto.Soldier wherever these types appear: in the field declarations, the FindAll results, the state comparisons and the soldier row in the list renderer. That matches what the mass formation view does, so the two march-style screens read alike. It also avoids changing name resolution for the rest of this file, where other unqualified names may depend on the existing usings. Skill and UserRole stay as they are, because they still resolve.

For the edge cases, I need to keep the leader logic shape exactly as it is. A non-leader hero with STATE_FREE is free. The leader hero is free only when leaderState equals LEADER_STATE_NORMAL, and any other leader state excludes it. If the renamed enum also added states, the leader stays excluded for those, which is the conservative result. The reinforce change appears in two places, the parameter read and the page selection. Both must use CASTLE. If only one changed, the page would show "reinforce" and call SetUserReinforceInfo while targetUserInfo was never read.

Other code probably needs the same treatment. That includes other callers of TroopsCommon and the hero/dragon chooser's InitWithHero and InitWithDragon, plus UITroopItem.Init, which takes the soldier. Their parameter types should already be the proto types. I still need to check that the chooser and the troop item accept nornera.proto lists and objects, so these calls bind without conversions. I also need to search the project for any remaining MAP_TYPE.PLAYER or LeaderState.FREE.

To test this, the build must succeed first. Beyond that, I want to open the march view with an idle leader and check that the leader appears in the hero dropdown. I then set the leader to a non-normal state and check it disappears. I also need to confirm that an already chosen hero or dragon is left out of its dropdown. Finally, I start a reinforce march on another player's castle and verify that the reinforce page shows that player's info.